The calendar widget's day-header part of the view is still tied to the old generic widget plumbing. It takes a view model through SetViewModel, redraws on Data property changes and on connectivity changes, and calls a Refresh method that does nothing. It also binds the header subtitle to a "Subtitle" property. The calendar is moving to its own dedicated view model, so this part of the view should stop doing its own refresh wiring and show that view model's count text in the subtitle.

Right now this file declares CalendarView as a plain, non-partial class. SetViewModel casts the incoming IWidgetViewModel to WidgetBase and subscribes to PropertyChanged. OnViewModelPropertyChanged, and OnConnectivityChanged too, post Refresh to the UI thread at Background priority. Refresh is empty, so none of that redraws anything. Meanwhile the other parts of CalendarView are already declared partial, and the new calendar view model probably raises normal property notifications that bindings pick up directly. I'm dropping the whole refresh path along with its usings (Threading, ComponentModel, and the Widgets.Core models and view models). The alternative would be to keep the handlers and point them at the new view model, but they would still trigger a no-op.

For this file to join the other parts of the view, it has to become partial, or the class won't compile. The day header's subtitle binding changes from "Subtitle" to "CountText". I should check that the new view model, or whatever object is the header's DataContext, actually exposes CountText. Otherwise the binding fails silently and the header shows blank. I also need to check whether OnLoaded is still wired anywhere, for example from markup or from another part, since it disappears here. Any test should confirm that the header text follows CountText when that property changes.